The status bar counter is wrong during conversion. In one mode it is off by one, so converting two files ends at "(1/2)". In the other mode it never advances from its previous value. It should always show the 1-based position of the file currently being converted.

There are two loops, and each one updates CurrentProcessingFile, FinalProgress and the progress report before converting. In the loop indexed by i, CurrentProcessingItem is set to the raw zero-based index. The status text therefore reads one lower than the real position. In the loop driven by FileCurrentCounter, CurrentProcessingItem is never assigned, so whatever value was left from an earlier run or initialisation stays on screen. The status label probably formats this value as "Processing:(n/total) File:name".

The fix is to set CurrentProcessingItem to the index plus one in both loops, right next to where CurrentProcessingFile is set. I keep the zero-based indexes as they are, because they are also used to look up Source. Offsetting only the displayed value keeps that lookup unchanged. I still need to check whether anything else reads CurrentProcessingItem and expects it to be zero-based.

A test should convert two files through each path and check that the label ends at "(2/2)" with the last file's name. That pins both the off-by-one and the missing update.